The stage map still shows icons for stages that do not exist in the stage table. In world 2, stages past 201 (for example 230) appear and can be selected, even though 201 is the table's last stage. Stage select should show only stages that the table contains. The end-of-content flow should also be checked at the real final stage, not at stage 5. There, the player sees the "Last stage is cleared!" window, gets the event reward, and can replay the stage. This matters because players should never reach a stage that has no data.

The stage icon logic decides lock state from the stars earned: it locks when `stageIndex > stars.Count + 1`. It never checks whether the stage index is within `WorldManager.GetStageTotal()`, so every icon placed on the world 2 map stays visible. I plan to deactivate any icon whose index is past the table total, because the table is the real source of truth. Trimming the map scene by hand would drift the next time the table grows. With that in place, the world 2 map should show stage1 as 201 and stage2 should not be found, and the world 1 map should still have its next-world button. The stage select test needs to change to match.

The last-stage flow test currently plays `Stage(play, 5)` and expects the clear window, `GetStageNumber()` of 5, and `stageStars[4]` to be 3. I want it to play the genuine final stage instead. So the test marks 200 stages cleared with three stars each and sets `playLockStage` to 215, which is past the table end, so the lock limit should not get in the way. It then opens stage select and finds the one `StageIcon` with `stageIndex` 201. On that icon it turns off `catFlag` and sets the treasure to `StarBubble`, so the event reward is deterministic. It also zeroes `DiamondShop.StageRewardParcent`, which probably keeps a random diamond reward out of the result. Finally it clicks stage1 and the play button and takes the `StageModeManager` that the scene creates.

After the change, the test expects the stage number to be 201, the stage number text to read "201" on replay, and `stageStars[200]` to be 3. The rest should stay as it is: on replay, no new star or level-up window, no second item window, and the star bubble point raised only once. Those checks pin down that clearing the final stage rewards the player exactly once and never moves them onto a nonexistent stage.